Choosing Save As onto a file that already exists and then declining to overwrite it still switches the open budget to that other file's name. The next ordinary Save then writes over the file the user just chose to protect. A declined overwrite should leave the budget under its own name, and the other file should stay untouched.

In the Save As branch of frmItems, once the save dialog returns, the code assigns sfd1.FileName to GeneralModule.strCurrentFileName and puts it in txtFile.Text. Only after that does it check File.Exists(sfd1.FileName) and ask whether to overwrite. When the user answers No, the code takes Exit Sub, but the global name and the text box already point at the other file. Nothing restores them, so a later plain Save goes to the wrong target.

The simplest fix is to move both assignments below the existence check. Then they run only when the file is new or the user agreed to overwrite. I could instead save the old name and restore it on every early exit, but that repeats the restore in each branch and is easy to miss. The change only moves existing lines and leaves the rest of the Save As flow alone.

The test copies Budget.cfg to Other.cfg and gives Other a .trx file of its own. It answers No to saving under the existing name, picks Other.cfg, and declines the overwrite. It then checks that txtFile still shows Budget.cfg. Next it answers Yes to the existing-name prompt and saves again. Finally it checks that nothing unexpected was prompted, and that Other.cfg still holds its original first line.